Several unit-counting classes in Locations.Logics give their locals placeholder names: num, flag, itemLevelCount1, itemLevelCount2. In AddUnits, RemoveUnits, GetUnitCountById and TotalUnitCount, a reader has to trace each variable to learn whether it holds a matched entry, a pending removal or a running sum. That slows down review and makes mistakes more likely in code other systems rely on for unit and food totals. The locals should say what they hold. Behaviour must stay exactly the same, including the order of change notifications.

This class keeps a List<ItemLevelCount> in _collection. AddUnits, and a second method further down with the same loop, go through the incoming units. For each one they look for an existing entry with the same id and level using FirstOrDefault. If none is found they add a fresh copy; otherwise they add to its count. Afterwards they call _onChange. RemoveUnits walks the list with an explicit enumerator and subtracts count from the matching entry. If that count drops to zero or below, it sets a flag, remembers the entry and breaks. It removes the entry only after the loop, because the list cannot change while it is being enumerated. GetUnitCountById and TotalUnitCount each add up counts into an int.

Nothing here is broken. The need is readability. Names like itemLevelCount2 and flag say nothing about meaning, and num is used for unrelated sums. I want itemLevelCount2 to become existing, flag and itemLevelCount1 in RemoveUnits to become removeEntry and entryToRemove, and the two sums to become count and total. The same placeholder names show up in sibling classes: a dictionary-backed collection, the researcher free count, a train pool slot count, and the food-upkeep total. Renaming them all together keeps the vocabulary consistent. So the dictionary version's RemoveUnits gets removeEntry and hashCode, and the other sums get total, freeCount or slots.

I am limiting this to renames on purpose. The code invites larger rewrites. RemoveUnits could become a FindIndex plus RemoveAt. The enumerator loops could become foreach or Sum. The dictionary RemoveUnits does a full scan for one key when TryGetValue would do. Any of those could change how matches, ties or allocation behave, and the repeated AddUnits bodies could be merged. I would rather keep each of those as its own reviewed change, so that this one can be checked by reading alone. The loop variable itemLevelCount1 and the captured idLevelCount in AddUnits stay as they are. The closure captures idLevelCount, and that capture is the part that matters.

There are edge cases to keep intact. RemoveUnits still stops at the first match whose count reaches zero or below, and still removes that entry only after enumeration ends. If a match's count stays above zero, removeEntry stays false and nothing is removed. Even then, the loop keeps going and would subtract from any later entry with the same id and level. Every path still calls _onChange exactly once. The comment saying new entries are copies still holds. New names must not shadow anything: count in GetUnitCountById is a local, not a parameter, but I should check that no field or property in these classes is called total, existing or count in a way that would clash.

Since this is a rename, existing tests should pass unchanged. A test should pin down a few things. AddUnits merges by id and level and does not alias the incoming entries. RemoveUnits drops an entry once it reaches zero or below and keeps it otherwise. TotalUnitCount and GetUnitCountById return the summed counts.